The recipe configuration mishandles measurement categories in three places. Setting categories from cell measurement categories stores plain display-name strings instead of category objects. Cloning a config whose category list is null fails instead of producing a copy. Inter Cell requests no mask when required mask flags are built, although it needs the Whole Cell mask. All three should behave consistently so recipes copy cleanly and request the right masks.

In the setter that takes CellMeasurementCategory values, the loop puts GetCategoryName(cat) straight into categories. The comment admits this stores a name rather than a MeasurementCategory. The clone path, though, builds a MeasurementCategory array of categories.Count entries and deep-copies each one, so it expects real objects. I'll build a MeasurementCategory for each value and set its CategoryName to the display name, so the list holds the type the rest of the class works with. Clone also reads categories.Count with no null check. If categories has never been set it probably throws. When the list is null I'll set config.Categories to null and return the copy early, before sizing the array.

In the mask-flag loop, Inter Cell falls through and sets no flag. The comment there says GetRequiredMasks asks for Whole Cell in that case. I'll add an InterCell case that sets addFlags[(int) CellMaskType.WholeCell - 1], the same way the other cases index, so both paths agree. Unlisted categories still set nothing. Tests should check three things: the setter yields MeasurementCategory objects with the expected names, cloning with null categories gives a copy whose Categories is null, and InterCell alone sets the Whole Cell flag.